Downloading a document attached to an isometric from the document manager should reliably save the file to the local temporary folder, open it, and report "Documento descargado:" with its path. Today the folder created beforehand may not be the one holding the target file.

The download handler builds `local` from "C:\temporal\" plus the subject text from `BT_asunto` (with "/" swapped for "_"), the element, the id and the extension. Before opening the SFTP client it calls `Directory.CreateDirectory("C:\temporal\")`, a literal that is kept separately from the folder `File.Create(local)` actually writes into. If the two ever differ, `File.Create` can fail for a missing folder even though the hard-coded one exists. That can happen when the subject text holds a backslash, which would add a subfolder, or when the path is resolved with a different separator.

I'd rather create the parent of `local` itself, taken with `Path.GetDirectoryName`, so the folder always follows the file path. Before taking the parent I normalise "\" to `Path.DirectorySeparatorChar`. On Windows that is a no-op, so the folder there is still "C:\temporal" for ordinary subjects.

A test should seed an upload row and the file on the SFTP server, plus the `gstpr_gestor_documental` row. It then selects the isometric and triggers "Descargar Documento", and asserts two things: the message text, and that the file at the expected path has matching content. It cleans up afterwards.